The menu form that builds the left-hand navigation panel loads its pictures from an img folder next to the program: the panel background, the section header images in their up and down states, and the small icons in img/y_ico. These paths are written with backslashes, or a mix of backslashes and forward slashes, so they only resolve where the backslash is a directory separator. On other platforms the files are not found, Image.FromFile throws, and the form fails to build. The images should load from the same folder on every platform the application runs on, with nothing changed on Windows.

Today every image in this form is loaded with System.Drawing.Image.FromFile, using a path made by appending a literal such as @"\img/y_dataup.png" or @"\img\y_ico/y_peopleico.png" to Application.StartupPath. This happens in the constructor for the left panel background, for the four section header PictureBoxes (datala, lbtext, kqtext, zhtext) and for each small icon inside datamuen, lblookmuen, kqdata and zhmuen. It happens again in the click handlers that collapse or expand a section and switch the header between its "up" and "down" image. The separator is sometimes a backslash, sometimes a forward slash, and often both in one path.

On Windows this works because both characters are accepted as directory separators. Where only "/" is a separator, a backslash is an ordinary filename character. StartupPath + @"\img/..." then points at an entry whose name begins with the last folder of the startup path and ends in "\img", which does not exist. FromFile throws. A comment in one of the related files notes that a missing file makes Image.FromFile throw and stops the rest of the form setup, so one bad path in the constructor stops the whole menu from appearing. The same failure would hit the toggle handlers later, when the user clicks a header.

The fix I am choosing is to use the forward slash everywhere in these literals, for example "/img/y_ico/y_jcico.png". Windows accepts forward slashes in file paths, so behaviour there stays the same, and the paths now also resolve where "/" is the only separator. I considered Path.Combine or Path.DirectorySeparatorChar. They would be more idiomatic, but they would turn each short literal into a nested call across dozens of near-identical lines and make this change much harder to review. A uniform forward slash gives the same portability with a one-character edit per path. The leading slash is still needed because StartupPath has no trailing separator, and the code already relies on adding one.

Some edge cases. Mixed paths such as @"\img\y_ico/y_ydico.png" must be fixed in every segment, not only the first, or the inner backslash still breaks the lookup. The toggle handlers load images too, so they must change along with the constructor, or the menu builds correctly and then throws on the first click. The file names must also match the files on disk exactly. Case-sensitive file systems will not forgive a mismatch, and that still needs a look against the actual img folder contents, since only the separators are changing here.

This pattern is not limited to this form. The other forms that load zp_bg.png, Folder.ico, Folder1.ico and the button images under img/y_ico build their paths the same way, with "\\img/" and "\\img\\y_ico/", and they need the same treatment in this pass. Otherwise the menu loads but the first screen it opens fails. In the tree-view forms the order in which the two folder icons are added to the image list matters, because index 1 is used as the selected image. Only the path text should change there, not the order. I should also search the rest of the project for any remaining backslash after StartupPath.

A test should open this menu form with the real img folder beside the executable and check that the panel background, all four headers and every icon PictureBox have a non-null BackgroundImage. It should then click each header twice and check that the image swaps between the down and up files without throwing. It should run on Windows, to confirm nothing regressed, and on a platform where "/" is the only separator.